When two users edit the same driver pre-invoice at the same time, the second save silently overwrites the first. Its header fields and all of its items are replaced with no warning. The update needs to detect that the record has changed since it was loaded. In that case it should refuse to save anything and report a concurrency conflict to the caller, so the user can reload instead of losing someone else's work.

The update statement for DriverPreInvoice currently filters only on DriverPreInvoiceId. ExecuteNonQuery's result is ignored, and inside the transaction the code then deletes the items through TheDriverPreInvoiceItemDA.Delete and reinserts them. Whoever saves last wins, whatever they loaded. The table probably carries a rowversion column, myTimeStamp, which the data object exposes as MyTimeStamp. So the cheapest optimistic check is to add "and myTimeStamp=@myTimeStamp" to the WHERE clause and pass DriverPreInvoiceData.MyTimeStamp. A separate SELECT-then-compare would leave a race window and cost an extra round trip, so I'm not doing that.

If the update affects zero rows, either the row was changed or it was deleted. In that case I must not go on to delete and reinsert the items, or they would be rewritten against a header that didn't update. So I set NetWorkCode to 1, roll back the transaction and return before touching the items. I still need to check how callers read NetWorkCode. The value 1 should probably mean a concurrency conflict there, and the caller should surface it. I also need to confirm that MyTimeStamp is filled in when the record is loaded, and that the early return still lets the connection be cleaned up. A test should load a record, change it elsewhere, then save the stale copy. It should assert NetWorkCode is 1 and that neither the header nor the items changed. A save with a fresh timestamp should still succeed.